On Mono, when I add or edit an estimate and leave the input-data window (Выход, going on to the product editor, or closing it), the estimate list behind it does not refresh. A new estimate is missing, and edited fields such as the object or the lock flag stay stale until the list is reopened. The list should always show the current data.

The list form reloads its grid from its Activated handler. Under Windows, hiding or closing frmSetSmeta activates the list behind it, so it refreshes. Mono raises no Activated for that list, so the grid keeps the old rows. I could try to force activation of the list, but that depends on how focus and MDI behave on each platform. Instead, frmSetSmeta reloads every open frmListSmet in its MdiParent with FillDGVDef in a single handler for btnExit.Click, btnEditSmeta.Click and FormClosed, which are all the ways it leaves. On Windows this probably means a second reload after Activated, which costs little. I also need to check that MdiParent is still set when FormClosed fires.

The tests should show the effect through the list itself. After a new estimate is created and Выход is pressed, the grid should contain "3/" plus the year. In the edit flow, which goes on to frmProd, the grid row with ID_Def/ID_Year equal to 3/25 should show the new _Object value and the new _Lock value ("Дача True"). Both tests should also confirm that no dialog messages were raised.